Opening a Kardex evaluation request through its encrypted token fails. The lookup reads a parameter named "Id", but the token carries "IdKardexSolicitudEvaluacion". An empty, altered or incomplete token crashes outside the error handling and never gets the intended 403. Valid tokens should load the request, and bad ones should end in the 403.

Right now ObtenKardexSolicitudEvaluaciones decrypts the token with UrlEncryptor.DecryptQueryString, parses it as a query string and reads decryptedParams["Id"]. It does all of this before the try block. UrlEncryptor writes the parameter as IdKardexSolicitudEvaluacion, so "Id" comes back null. int.Parse then throws. That exception escapes the method instead of reaching the 403 path, which the old comment itself admits. The same happens for a token that fails to decrypt or has a non-numeric value.

I'll read the correct key, IdKardexSolicitudEvaluacion. I'll also move the decrypt, parse and lookup inside the existing try, so a missing key, bad decryption or non-numeric id all end in the same 403 as an unknown request. I could validate each step with int.TryParse and separate branches, but the catch already exists and gives one uniform rejection. I'm keeping int.Parse followed by widening to long, so ids above Int32.MaxValue still fail. That limit stays on record in the comment. Tests should cover three things: a token with IdKardexSolicitudEvaluacion=42 loads the model, a token that only carries Id ends in a 403, and an empty or garbled token also ends in a 403 rather than throwing.